Registering a second file mapping that points at a file another mapping already watches fails with an exception from the watcher's file table, because that file name is already present. Removing one of the two mappings can also silently drop the watch entry the other mapping depends on. Two mappings of the same file should be registrable and removable independently, without errors.

Today, before registering a mapping, the code calls removeMappingInternal(mapping) to clear that mapping's own earlier registration. The comment there relies on this because WatcherInfo.AddFile uses Dictionary.Add on mFileTable. That only guards against the same mapping. A different FileMappingInfo for the same directory and file name still hits Add with an existing key and throws. The reverse problem is in removal: RemoveFile(fileName) drops whatever entry holds that name, so removing one mapping can delete an entry that now belongs to another mapping.

I make AddFile assign through the indexer, so a new mapping replaces an existing entry instead of throwing. RemoveFile takes the mapping as well and removes the entry only when the stored value is that same mapping. The removal path in removeMappingInternal passes its mapping along, and the comment above the registration changes to say that an existing entry is replaced. A test should register two distinct mappings for the same file and expect no exception. It should then remove the first and check that the file table still holds the second. Finally it should remove the second and check that the entry is gone.